Setting a launch-argument option is unreliable. A value containing a dollar sign, such as a password, gets altered when it replaces an existing option. A new option added where there is no Port is joined with "&" instead of the "?" separator the rest of the argument string uses. Values must land verbatim and correctly separated.

The setter finds an existing key with a regex anchored behind ?, &, whitespace or a dash, and calls rx.Replace with the plain string key + "=" + value. Regex treats that string as a substitution pattern, so a value like "pa$$word" or one holding "$0" is rewritten by substitution before it is written. I will pass a match evaluator that returns key + "=" + value, so the text is used literally. Escaping "$" by hand would also work, but the evaluator makes the intent plainer and cannot miss a case.

When the key is absent and no Port is present, the option goes straight after the first "?", and the rest of the string follows after "&". That breaks the map?opt?opt form, so the joiner should be "?", which matches the Port branch, where "?" + key + "=" + value is inserted after Port. An empty string still stays empty. Tests should check that a "$" value replaces verbatim, and that "Map?listen" becomes "Map?Key=v?listen".